Valid multi-digit codes fail validation. A customs office code such as "10005" or "10005020" is documented as acceptable, but the validation attribute on `CustomsCode` and similar fields rejects it. Only the shortest form gets through. Commodity codes and port codes with several allowed lengths probably have the same problem. Each such pattern should accept exactly the documented lengths and nothing else, so that correct documents are not refused. The summary comment should describe the real behaviour.

The `CustomsCode` pattern is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. The summary says it relies on the attribute matching the whole value. As I understand `RegularExpressionAttribute`, it runs an ordinary match and then only checks that the match starts at 0 and covers the full length; it does not force a full match. With an unanchored alternation, the engine takes the leftmost branch that succeeds. For "10005" that is the 2-digit branch, giving a match of length 2, so the value fails. Only the shortest alternative can ever pass. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the longer branches until the whole string is consumed. Reordering the branches longest-first would also work for these patterns, but the intent would stay implicit. The group matters because ^ and $ must apply to every branch, not just the first and last.

The same bare form is used for `CustomsOfficeCode`, `CommodityCode`, `GoodsTNVEDCode` and `PortCode` in other classes, so I'm anchoring those too. I'm also correcting this summary so it no longer claims the attribute anchors for us. Null or empty values stay unaffected by this attribute. Tests should show that "10", "10005" and "10005020" pass for `CustomsCode`, while "100", "1000502", "1000A" and a 9-digit value fail. Equivalent cases are needed for the \d{8,10} commodity range and the Cyrillic port branch.